Three things in the message violation model misbehave. First, adding an access-rights violation crashes with a null reference when every recipient has valid security. Second, when the message is highly confidential, registering a violation action can lose the action, or fail when it is returned, because the action is stored somewhere that is then thrown away. Third, Suggestion-level violations are shown as errors and Error-level violations as information. Users get crashes, missing actions and misleading severities. All three should behave correctly.

In AddAccessRightsViolation, the code calls FirstOrDefault on the recipients with ValidSecurity == false and then reads .Verifications on the result without a check. When no recipient is invalid, that dereferences null. I will use a null-conditional and compare the result with true, so a missing recipient means no notification, the same as having no Password verification. Any other recipient-level guard would add more code for the same outcome.

In AddViolationAction, the Actions getter is read several times: for ContainsKey, for Replace, for the assignment and for the final return. While the message is highly confidential, each read of that getter returns a new dictionary. So the new action goes into a throwaway copy, and the last lookup can miss it. I will read Actions once into a local and use that local for every step. Changing the getter itself is wider than this fix, and the confidential behaviour is probably there on purpose, so I am leaving it alone. Whether the action survives in that mode after this method returns is still an open question for whoever owns that getter. A comment will explain why the value is read only once.

The level-to-ActionType mapping has Suggestion and Error swapped. I am swapping them back, and leaving Warning and the default case as they are. Tests should cover three things: an access-rights violation with all recipients valid does not throw; in confidential mode the returned action is the one that was passed in; and Suggestion maps to Information while Error maps to Error.